Two problems show up when UDA function argument text is parsed. An unquoted argument that contains a plus sign, such as the number 1e+5, is rejected as an argument error, even though plus signs are normal in numeric literals. Also, text that ends inside an open quoted string or an unclosed array is not reported as malformed, and the function info object gives callers no way to learn that the signature failed to parse. Plus signs should be accepted, all unquoted white space (tabs included) should still be rejected, unterminated input should be reported as invalid, and the function info should expose that failure as SignatureError.

Today UdaFunctionInfo checks unquoted values with the regex " *[ +]+". That treats a plus sign like a space, so 1e+5 is flagged as an ArgumentError. It also matches only literal spaces, so a tab inside an array element slips through. Separately, StringArgumentList sets Valid to false with a positional reason for errors it sees mid-stream, but when the text simply ends in the literal-string or array state nothing marks it invalid. ParseArguments returns void and drops args.Valid, so the constructor cannot say that the signature was bad.

I'll change the white-space regex to \s+, which removes the plus rule and catches tabs and other white space. I'm not adding a separate numeric-literal exception, because the plus was never a real signal of bad input. In StringArgumentList, after the final loop I'll treat any state other than LookingForArgumentStart or LookingForArgumentConnector as malformed, and report "Error at position n: Unexpected end". ParseArguments will return args.Valid. The constructor will store the negation in mSignatureError, exposed as SignatureError. The UdaHost exception message that mentions "white space or +" needs updating to match, and any other callers of ParseArguments still need a look, since the void-to-bool change keeps them compiling but they may want the result.

The tests should pin several things. 1e+5 parses as a plain string argument with no ArgumentError and no SignatureError. Every malformed case sets SignatureError. An unterminated quote like "abc gives "Error at position 4: Unexpected end". A tab inside an array now raises ArgumentError, while the plus-only case no longer counts as one.